The method that transforms an axis-aligned box by a matrix keeps its running bounds in six locals named aX, aY, aZ and bX, bY, bZ. Nothing in those names says which are the lower bounds and which are the upper bounds. A reader has to trace the swaps and the final assignment to Minimum and Maximum to work it out, and that makes the accumulation logic harder to review and easier to get wrong. I want the code to read clearly as building a minimum and a maximum per axis, with the results and behavior exactly as they are today.

The method starts each output axis from the X column of the transform. It multiplies the column entry by box.Minimum.X and by box.Maximum.X and adds the translation entry, M03, M13 or M23. That gives two candidates per axis, and if the first is larger than the second, the method swaps them. It then goes through the Y and Z columns. For each matrix entry it computes entry times the box's minimum and entry times its maximum, adds the smaller product to one accumulator and the larger to the other. At the end it builds Minimum from the first three accumulators and Maximum from the other three. The comment says the result is ordered by construction, so no Normalize call is needed.

The logic is fine, but the names hide it. After the initial swap, aX always holds the lower bound and bX the upper bound, and every later branch keeps that invariant: the smaller term goes to the a side and the larger to the b side. A reviewer still has to prove this to themselves, because "a" and "b" read like two arbitrary endpoints rather than ordered bounds. The existing comments already speak in terms of lower bound and minimum. The names should say the same thing.

I will rename the accumulators to minX, minY, minZ and maxX, maxY, maxZ and change nothing else. I considered building two Vector3 locals and working on their components. I decided against it because it would change how writes happen. The comment stresses that only locals are written until the end so that box may be this same instance, and scalar locals keep that property obvious. Gathering the pairs into a helper that adds min and max products would also remove repetition. That is a bigger restructuring than the readability problem calls for, and it risks subtle changes in evaluation order. A pure rename cannot change the floating-point results.

One detail needs a moment's care. Before the swap, minX can briefly hold a value larger than maxX, so for those few statements the name is slightly ahead of the truth. The comment right above explains that the smaller of the two becomes the lower bound, and the swap follows immediately, so I think that reads acceptably. The shared tmp, tmp1 and tmp2 temporaries stay as they are. The rename has to cover every use, including the final two constructor calls. A single missed b-to-max mapping would still compile if I reused the old name elsewhere, so I will check that no aX, aY, aZ, bX, bY or bZ identifiers remain in the method afterward.

Edge cases behave exactly as before, since the arithmetic and comparisons are untouched. Negative scale entries still swap into the right slots through the less-than comparisons. Equal products fall to the else branch, which is harmless because both orders give the same sums. NaN handling is unchanged as well: a comparison involving NaN is false, so the else branch runs, just as it does now.

Since behavior should be identical, a test should pin the existing results rather than new ones. It should check a transform with mixed-sign rotation and scale entries plus a translation, where the expected box is computed by transforming all eight corners and taking the per-component minimum and maximum. It should also check the case where box is the instance being assigned, to confirm that aliasing still gives the same result. Finally, it should confirm that Minimum is componentwise no greater than Maximum for a non-inverted input box.